In the DNS suffix grid's custom scrollbar code, the thumb handlers cast the sender to a local named `collapseButton`, though it is the scroll thumb and not a collapse button. The thumb-length calculation also has a pointless `(int)` cast. The misleading name makes the drag logic harder to follow and maintain. It should be a readability cleanup only, with scrolling behaving exactly as it does now.

In `scrollButton_MouseDown` and `scrollButton_MouseMove` the sender is cast to a `PictureBox` named `collapseButton` and then focused. The name suggests a different control, but the object is the thumb whose press sets `m_isScrollButtonClicked` and records `m_scrollFirstPlayRow`. I'll rename the local to `thumbBox` in both handlers so it says what it is. I'll keep the `sender as PictureBox` pattern rather than focusing `scrollButton` directly, because the handlers may be wired to more than one control; that still needs a check. The thumb-length line wraps `m_maxheight` in `(int)`. The cast is redundant only if the field is already an int, and I'll confirm its declaration before dropping it. If it is a float or double, removing the cast would change the arithmetic, so I'd leave it.

There should be no behaviour change. The integer division by `Rows.Count - 1` stays as is, including the truncation the nearby comment describes (1200 / 7 = 171). The same kind of renaming (`temp` to `rowsMoved`) fits the list-box drag code elsewhere. A quick manual check should confirm the thumb length for 7 and 10 entries matches the comment's figures, and that dragging the thumb still scrolls and clamps the first displayed row the same as before.